The tax monitor can't tell us which products have had their tax classification corrected in a branch, when that first and last happened, how many corrections each tax topic has taken, or what a product's tax field held before its latest change. We need that history persisted per branch so the product tax details and audit views can show it.

The schema already keeps per-scope initial snapshots of tax topics in monitor_tax_topic_initial_snapshots. Nothing records corrections as they happen, or the last before-and-after value of a product's tax field. The new product tax details and preference services being registered in startup probably need somewhere to read and write this. I'm adding three tables with "create table if not exists", the same idempotent style the script already uses. The first is per-product correction state keyed by branch, topic and product. The second holds per-topic totals with a correction_count. The third holds the last change per product field. Each gets a unique constraint on its natural key instead of a serial id, so the services can upsert rather than append. That keeps the tables small and answers "current state" queries directly.

Edge cases: previous_value and current_value are nullable, so the first assignment and a cleared field both fit. last_event_key is nullable for corrections that have no source event. A test should check that repeated upserts on the same key update the timestamps and count without duplicating rows. I still need to check whether the services' queries filter by topic alone and so need extra indexes.